Once the launcher's scene is gone, the GUI manager still points at the launcher's GUI camera, so GUI input in later scenes such as the level editor fails without a local workaround. The FPS counter should also come up with the launcher scene instead of with the kept objects.

This file builds the kept objects: an orthographic camera with S_GUICamera_MouseCraft marked dontDestroyOnLoad, the level loader, and a set of managers. S_GUIManager's guiCamera is probably set to the launcher's own camera. That camera goes away with the launcher's scene, so the reference becomes null and anything that goes through guiCamera breaks. The level editor setup currently patches this by reassigning the camera from S_GUICamera_MouseCraft.instance(), and it carries a TEMP comment. I would rather fix it where the kept camera is made. As soon as S_GUICamera_MouseCraft is added to `cam`, I assign `cam` to S_GUIManager.instance().guiCamera whenever guiCamera is empty. With the fix in place, the editor helper and its unused using can be deleted.

One edge case needs a look: if the launcher's camera is still assigned when this runs, the check will not replace it. It still needs confirming that guiCamera is cleared by the time the kept objects are built. The S_FPSCounter moves out of the kept managers and into the launcher scene's setup, so it is probably not created twice. A test should open the editor right after the launcher and confirm that guiCamera is the kept camera and that clicks register.